Evergine version strings are ordered as plain text everywhere the tooling picks the "highest" engine version. Text ordering gets multi-digit parts wrong: "3.10.0" sorts below "3.9.0", and build 13 sorts below build 9. So the analyzer can list the wrong version as newest. It can skip an engine update that is needed, and alignment can pick an older version as the target. Engine versions should be ordered the way NuGet orders them, with the highest version first. Callers that take the first entry should then get the real latest version.

Right now the analyzer builds `EvergineVersions` by collecting the versions of the core packages, grouping them by string and calling `OrderByDescending(version => version)` on the strings. The update check does the same thing in other places. It orders the core NuGets that have a version expression by `VersionExpr` as text. It re-sorts `EvergineVersions` as text. Then it decides whether an update is needed with `string.CompareTo`. The alignment path also re-sorts `allEngineVersions` as text before taking the first entry. Every one of these is a culture-sensitive string comparison, so "2024.1.0.13" loses to "2024.1.0.9". That is the root of the bug: a correct list needs every comparison to treat the values as versions.

I'll add a small private static helper that turns a string into a `NuGetVersion` with `NuGetVersion.TryParse` and returns null when the string does not parse. I'm using TryParse, not Parse, because version expressions can be arbitrary text. One bad entry should not throw while the project is loading. Null compares below any real version, so strings that don't parse fall to the bottom. I still group on the string value, as before. Only the final ordering uses the parsed version. I'll sort `EvergineVersions` once, highest first, and make that the promise of the property. Then the re-sorts that take the first entry can be dropped, both inside the analyzer and in its callers in the project layer. Those callers re-sort as text too, so they would undo the fix. Their comments that describe text ordering need rewriting as well. One thing needs a check: whether `allEngineVersions` in the alignment path really comes from the sorted `EvergineVersions`. If it doesn't, dropping that sort is wrong.

For the update comparison I'll compare the two parsed versions. I'll apply `?.` to the required one, so an expression that doesn't parse yields null, and null `> 0` is false, so no update is triggered. If no engine versions were loaded, the required version compares against null. In that case any expression that parses counts as newer, and the comment should say that. Before, any non-empty expression counted as newer.

A test should use versions where text and semantic order disagree. I plan to change the test fixture's current and old versions to builds 13 and 9 of the same release. Then the cases that read the highest version, update to the latest, and align versions will pin down that 13 wins. With the old code, 9 would win.